The fade logic in Transparent's Update is wrapped in a stray extra brace block that adds a level of nesting and makes the method harder to read. I want it flattened into plain, readable code, with exactly the same fade-and-destroy behaviour as today.

Update currently opens a bare block with no condition on it, and everything lives inside it. That block is one more indent level with nothing to show for it. Inside, the method subtracts Minus from Transparency whenever StartTransparency is set, and this happens per frame. It then writes Transparency into the alpha of _Image.color and destroys the game object once Transparency is at or below zero. I'm removing the bare block and pulling its contents up one level. The order and conditions stay exactly as they are. The comments stay too: they say the decrement is per frame, that a zero Minus never fades, and that an image starting at alpha 0 is destroyed at once.

This is purely structural, and it matches the same kind of tidy-up going in elsewhere. There, the redundant repeated checks in GameController and TOPCoin_1 are dropped, and so is TOPCoin_1's extra brace block. A test should confirm that nothing moved. Transparency still falls by Minus each frame only while StartTransparency is true, the alpha still tracks it, and the object is still destroyed at zero or below, including when it starts at zero.